The profit-by-tag report filters the stock ledger's reference type against the stock entry type enum. Stock ledger rows now record which document they came from with a document reference type. The report should filter on that, so it keeps finding the stock cost of customer returns and credit notes.

In GetProfitByTagQueryHandler the query on StockLedgerEntries keeps rows for this company whose ReferenceId is in the id set. It also requires ReferenceType to be CustomerReturn or CustomerCreditNote, and it takes those values from StockEntryType. It then groups by ReferenceId and sums Quantity times UnitCost to get the cost of each returned document. The stock engine now describes a movement's source with DocumentReferenceType; the engine test passes DocumentReferenceType.StockAdjustment in a StockMovementRequest. So ReferenceType on a ledger entry is probably that document enum now. If so, comparing it with StockEntryType will no longer compile, or it will match the wrong values.

The fix is to compare with DocumentReferenceType.CustomerReturn and DocumentReferenceType.CustomerCreditNote. The grouping and the cost sum stay as they are. I should look for other queries that compare ReferenceType with StockEntryType and check how any existing rows are stored. A test should post a customer return and a credit note with known cost. It should then check that the report subtracts those costs for the tagged documents and ignores movements of other reference types.